The device-test and network-test checks build their forms and workers directly. They never go through the settings pages where users actually open them. Because of this, they miss regressions in that path: the Test button on the devices page, the sound tab's layout (the speaker output row could be cut off), and how the network page starts its test and reports failures to the log.

I want both checks to start from the real settings page and click its button, the same way a user does. The device check should confirm that the speaker row fits on the sound tab and that the microphone button still reads its normal label when no sound device is present. The network check should confirm that the failure shows up in the application log.

Today `DeviceTestFindsNoSoundDeviceAndNoCamera` creates a `DeviceTestForm`, shows it, and invokes `Button_MicrophonePlay_Click` and `Button_CameraPlay_Click` through the `Click` helper. `NetworkTestStopsAtItsHiddenConstants` calls `new A.VZ().G("127.0.0.1")` and expects an `ArgumentNullException`. Neither touches `DevicesSettingPage` or `NetworkSettingPage`, so the wiring from those pages is untested. The sound tab's layout is never measured either.

For the device test I host a `DevicesSettingPage` with `Host` and press its `testButton`. The page probably opens the test form modally, so `PerformClick` does not return until that form closes. I therefore start a WinForms `Timer` before clicking. It runs on the same message loop, finds the single `DeviceTestForm` in `Application.OpenForms`, and stops itself. It then records whether `Page_Sound`'s client height reaches the bottom of `Button_SpeakerOutputPlay`. Next it invokes `Button_MicrophonePlay_Click` through reflection and reads the button text, then closes the form, which lets the click return. The assertions run after the `using` block, so a failure never leaves the modal form open. The camera check drops out of this test, because its focus is now the path through the page and the speaker row.

For the network test I set `Program.networkTest` to a fresh `A.VZ`, because that is presumably what the page's button runs. I use the folder that `Start()` gives to prepare `LogManager` with `TestLastSuccessfullTermination`, then call `CreateNew`. I hook `logEvent` to collect messages under a lock, since the test probably logs from another thread. Then I click `buttonNetworkTest` on a hosted `NetworkSettingPage`.

The wait polls up to 100 times at 50 ms each. Each pass looks for an `ArgumentNullException` message in a snapshot taken with `ToArray`, so the list is never enumerated while another thread adds to it. After the wait I clear `logEvent` and call `SuccessfullTermination` so later tests get a clean logger. Only then do I close the host and assert. The assertion wants a message starting with `System.ArgumentNullException` that names `A.EmbeddedConstants.GetInt32`. That proves the button reached the same stopping point the direct call used to reach, and that the failure is reported to the log rather than swallowed.

The new `using` for `Minolor.Infrastructure.Log` is needed for `LogManager`. I still need to check that `Host` disposes what it shows and that `Start` returns the data folder as used here. The tests should pin down three things: the speaker row fits inside the sound page, the microphone label stays `Device_MicrophonePlay` with no sound device, and the network failure is logged with its exception type and source.